The strip-offset code that computes the inner parallel points for each side of the frame compares the per-corner angle codes against bare literals 3, 2 and 1. That happens in every side's branch and in both the general pass and the wrap-around pass. Nothing at the comparison says which corner treatment each number means, so a reader has to find the nearby comment or look it up elsewhere. Please make these comparisons name the corner treatment they test for. The computed coordinates must stay exactly the same for every code and every side.

Right now each side of the shape, for i from 0 to 3, gets its end points v1/v2 and the parallel points v1Par/v2Par adjusted by Thickness. Which adjustment applies depends on precEdgeVertexValue and succEdgeVertexValue, which are ints read from AngleArray. There are two nearly identical copies of this logic. The second one takes precEdgeVertexValue from the last element of AngleArray, so it handles the wrap-around corner. Both copies test `== 3`, `== 2` and `== 1` in if/else-if chains. The only hint about what the numbers mean is a comment: code 3 stops short of the corner, code 2 leaves the end in place and offsets only the parallel point, and code 1 extends the parallel point diagonally to meet the next strip.

The problem is readability and the risk of errors. Forty-eight comparisons against bare integers are easy to get wrong when someone edits one branch and not its mirror. The reader also can't tell which treatment a branch handles without going back to that comment. The project probably already has an AngleVertexValue enum with members Left, Centered and Right. I still need to check that its underlying values are exactly Left = 3, Centered = 2 and Right = 1. If they aren't, the replacement would quietly change geometry, so this check comes first.

I plan to keep AngleArray as an int collection and cast the enum member, `(int)AngleVertexValue.Left` and so on, at each comparison. The alternative is to change the element type of AngleArray, or cast the variables to the enum once and switch on them. That would spread into wherever AngleArray is filled and read, which is beyond the scope of this task. Folding the two duplicated passes into one helper is also tempting, but it is a separate refactor with its own risk, so I'm leaving the structure as it is. The cast keeps every branch, every assignment and the if/else-if order untouched. Only the right-hand side of each equality changes.

Edge cases stay as they are. A value outside 1–3 still matches none of the branches and leaves v1Par/v2Par and the end points untouched. The asymmetries between sides also stay. For example, for code 3 the i == 0 branch moves v2x, i == 1 moves v2y, and i == 3 checks prec before succ. I'm not "fixing" any of them, because they encode the direction of each side. I need to make sure every literal in both passes is covered, so no mix of named and bare values remains. Once done, a search for `== 3`, `== 2` and `== 1` on the vertex value variables in this file should find nothing.

Nothing else should need to change if the enum values line up. The comment above the first block still describes the three treatments by code number. It may be worth rewording it to use the member names so the two stay in step, but the logic doesn't depend on it.

A test should pin behaviour rather than names. For a fixed rectangle and Thickness, run each combination of codes 1, 2 and 3 for prec and succ on all four sides, in both the general and wrap-around passes. Then assert that the resulting v1/v2 and v1Par/v2Par coordinates equal the values the current literal-based code produces. A small separate assertion that (int)AngleVertexValue.Left, Centered and Right equal 3, 2 and 1 would catch anyone later renumbering the enum.